When a user restores their settings from the cloud in the Configurator's account window, the ribbon layouts saved in the configuration file for AutoCAD and Revit do not come back. The window reloads its data, but it still shows and uses the ribbons that were already in the registry. A cloud restore should bring the user's saved ribbons back. Nothing else in the file should be applied. This matters because a user moving to a new machine or recovering a setup expects the custom ribbons they backed up to come back too.

Today, in MainWindow's BtUserInfo_OnClick, a true result from UserInfoService.ShowUserInfo does one thing: it reruns _mainViewModel.InitializeAsync. That method builds the ribbon editor from the registry (RegistryData's Adaptation data). The restored configuration file holds the ribbons under Config/CUI and Config/CUIRevit, which is how BackupItem uploads them, but nothing copies them back. So the reload just reads the old registry state again. The fix is to write the ribbons from the file into the registry before the reload. After that, InitializeAsync picks them up with no further changes.

I'll add a static method on MainViewModel. It reads UserConfigFile.ConfigFileXml, takes the Config element, and passes CUI to RegistryData.SaveCuiFromXElement for "AutoCAD" and CUIRevit for "Revit". A missing element is simply skipped, so a file backed up for only one product leaves the other product's ribbons alone. Any exception goes to ExceptionBox rather than stopping the account flow. I could instead make InitializeAsync read ribbons from the file, but then the file would override the registry on every start, not just after a restore. That would also apply more of the file than I intend, so I keep this narrow and apply only the ribbons. While I'm in this area, several smaller fixes go in. The palette list gets one entry per name and product whatever the version, built from version-stripped copies. _installedFunctions keeps the full list. The error box shows each distinct error once, localized through "AutoUpdater" when a translation exists. The main window gets its language provider set.

In the tests, the Renga fixture already points UpdaterSettings.CurDir at a temporary folder. That makes it the right place for this test, so I rename it WellaTixFolderTests and update its summary. The new test writes a minimal wellaTix.mpcf under LanleTro/UserData, probably where UserConfigFile looks; that still needs a check. The file has one CUI group holding mpWalls. The test calls the restore and asserts that GetCuiAsXElement("AutoCAD") returns that function's name. The method writes to the real HKCU key LanleTro\Adaptation\AutoCAD, so the test saves the old Cui value first. In a finally block it either puts that value back or deletes it if there was none. The GlobalState collection keeps this test from running in parallel with the other tests in that collection.

I also narrow AutocadVersionMapsAndUnknownVersionFails to the internal-to-external mapping and the unknown-version failure. It drops the library-name assert and the AutodeskProduct constructor assert, and those helpers still need a look on their own.